When the device is offline, tapping Retry shows the NoWifi page, but the app still goes on to build the WebView as if a connection existed. The availability check should report offline correctly. Web content debugging should also be switched on only in debug builds.

Today CheckInternetAvailability asks the MainActivity whether the internet is available. If it is not, it posts a switch of the root MainPage to NoWifi on the main thread, but it then returns true no matter what. Callers therefore always think the device is online. Probably that is why the WebView gets created and stored on activity.webView even after an offline Retry. The smallest correct fix is to keep the result of InternetAvailable in a local, use it for the NoWifi branch, and return that same value. The NoWifi switch stays as it is. The callers need a look to confirm they skip WebView setup when the result is false.

Separately, SetWebContentsDebuggingEnabled(true) runs in every build. I am wrapping it in a DEBUG conditional so release builds leave it off. The offline Retry test has to change to match. It should assert that the page is NoWifi and that the activity's webView is still null. It should then go online, tap Retry again, and check that loading proceeds.